The prefab, day texture and night texture loads in this logic object pass a bare number as their download priority. That reads as a magic value and probably no longer fits the resource loader's priority parameter. These three loads should clearly ask for high priority so they are still fetched ahead of less urgent assets.

Right now the mesh prefab, day texture and night texture requests all call App.Resource.GetAsset with param.bLunchGirl, the literal 1 and size. The priority argument is probably typed as the WWWDownloaderPriority enum. If so, an int literal other than 0 does not convert to it implicitly, so the bare 1 breaks. Even if it still compiled, nothing would say what 1 means. I'll pass WWWDownloaderPriority.eHigh at all three sites. I don't want a cast like (WWWDownloaderPriority)1, because it hides the intent and depends on the enum's numeric layout. I still need to check whether eHigh matches what 1 used to mean. If it doesn't, the load order changes.

The other arguments stay exactly as they are, including the night texture's reuse of the day path plus "_tex" as its bundle key. The character cache code elsewhere now passes false, 0, 0 explicitly, so its priority comes from the literal 0. A test should confirm that these three requests are queued at high priority and that their callbacks still fire.